The instructor class Ajax component in c_ajax_instructor_class is hard to follow and maintain. Its template methods carry single-letter names (h, i, j, k here, with g, c and f elsewhere in the class), so call sites say nothing about what each one renders. Each method should have a name that says what it writes: the removal panel, the deletion result, the class result view, the page title. The HTML output must stay exactly as it is.

Each method already does a clear job, and its doc comment says what. h looks up values from the document root and writes an empty string when a lookup finds nothing. i writes the table that reports a deletion: a status heading, one message cell, and an OK button back to the class list. j writes whatever l produces, then a table whose only section is a footer with four buttons, each passing the class ID to its handler. k takes a title sequence and writes a centred heading and a horizontal rule only when its comparison succeeds. The names hide all of this. I will rename them ClassRemovePanelTemplate, ClassRemoveTemplate, ClassResultTemplate and SetTitle, following the pattern of the other parts of the partial class (GradesEditTemplate, ClassListTemplate, TeachingPlanEditTemplate).

I considered keeping the letters and relying on the doc comments, but every call site would still read as an opaque letter. The methods are private, so only callers inside the partial class change. I still need to find every call to h, i, j and k across the other partial files, probably in the dispatch on FunctionName, and check that no new name clashes with an existing member such as ClassAddPanelTemplate. The comment on j still mentions l, which probably needs the same treatment later. Parameters and bodies stay as they are. A test should show that the rendered HTML for each FunctionName path is identical before and after the rename.